In the sweep dialog tests, three places repeat the same two steps to confirm the dialog: click the Apply button, then wait until the dialog is no longer visible. If the way a sweep is applied changes, every copy has to be edited, and a missed one gives confusing failures. The tests should express "apply the sweep settings and wait for the dialog to close" as one shared step, next to the existing shared steps for opening the dialog and picking a preset. Test behaviour must not change.

The test class already has shared helpers for opening and driving frmSetSweep. OpenSweep opens the dialog, and Pick selects a preset option and waits until txtHz_min shows the expected start frequency. Confirming the dialog is not shared. In PresetAppliedToEachChannelIsShownAndSent it is written out twice, and once more in a later test that types custom values into txtHz_min and txtHz_max. Each time it is Program.Click on dialog.cmdApply followed by Program.WaitFor on Not dialog.Visible. The wait is what keeps the assertions on main.txtHz_min and main.txtHz_max from racing the dialog's close. Any copy that leaves it out would be flaky, so it belongs in one place.

I'll add a private shared sub that takes the frmSetSweep and does the click and the wait, in the same style as Pick. I'll put it right after Pick so the dialog steps sit together. I'll keep it to only those two calls. Folding the assertions on the main window's fields into it would not work, because the expected values differ at each call site, and those checks read more clearly inline. I'll reuse the existing static Program.Click and Program.WaitFor exactly as they are now, so timing behaviour stays the same.

There is no production code to change and no new test to write. The point is that the existing assertions still pass without change: the first channel shows 2300 and 6000, the second shows 450 and 1125, the first channel is not disturbed, and the custom entry shows 900 and 1125. It is worth checking whether other test classes repeat the same pattern. For now I'll keep the helper local to this class.